On a fresh install, a player who logs in with social login and takes back their earlier account does not reliably land in that account's main menu. The loading screen can finish while the earlier account's data is still being fetched. It then routes the player as a brand-new user, for example to leader selection, even though the account already has a leader. The loading bar's final 100% step can also start early or more than once. Restoring an earlier account should wait for its data and open MainMenu under that account's user id.

When the user is not logged in, the loading flow marks `_isFreshUser` and `_isUserDataFetched` true up front, because a new user has no profile to wait for. The comment there assumes a restored old state will make loading wait for `fetchUserData`. But `_onUserOldStateFound` only sets `_isUserGameStateFoundAndChoosed`. Nothing clears the fetched flag, so `_checkAndCompleteLoadingAnimation` can pass its gate while the earlier account's profile is still in flight. `_isFreshUser` also stays true, and `_isLeaderSelected` keeps whatever it held for the fresh session. The next-scene decision at the end of loading probably reads these values and picks the wrong scene.

The fix belongs at the moment the old state is chosen. There I want to reset `_isFreshUser` and `_isUserDataFetched` to false and re-read `_isLeaderSelected` from `UserPreferenceManager.IsLeaderSelected()`. Updating them only in the fetch callback would be too late, because a completion check could already have run in between. I still need to confirm that restoring the old state writes the leader preference before this handler runs. I also need to confirm that `fetchUserData` sets `_isUserDataFetched` back to true and calls the completion check.

The second problem is in `_checkAndCompleteLoadingAnimation`. Several completion paths call it, including `halfLoadingCompleted` when `_serverRequestCount` is zero. Its condition never looks at whether the first half of the slider has finished, so the 100% animation can start before the half animation ends, or start more than once. I'll add a flag that `halfLoadingCompleted` sets and include it in the gate. Now that the old-state path defers completion, this ordering matters more. A test should start from fresh prefs with an existing server account that already has a leader, skip the tutorial, press login-as-user in the Loading scene, and then assert the active scene is MainMenu and the profile's user id is the earlier account's.